The transform that renders the referral document as HTML lacks two steps in its template chain: one at the very end after the three text boxes, and one in the urgency row after box "8 - STOPNJA NUJNOSTI". They should exist and write nothing, so the chain is complete and the page stays well formed.

As I understand the chain, WriteHtmlDocument reaches a final step after cgp's three text boxes and then closes the page div and the html element. WriteUrgencySection likewise reaches a step inside the 50px row once box 8 is closed, and then closes the row. Neither step has a body yet, which probably leaves the class incomplete. I still need to check the exact call sites. Nothing in the class's files names a field or box for either point, so making up content would change the rendered page for no reason. I will add cgq and cgs as empty methods, the same way cha fills the empty slot in the provider row. Dropping the calls from the callers is the other option, but that would change the chain's shape where the other steps already follow it.

The main constraint is balance. Both callers close their own elements, so these steps must not open, close or leave anything open. There is also no attribute context to finish, because box 8's content has already been written in the row. A test should render a sample document and check three things: the urgency row holds only box 8, the page div ends directly after the three text boxes, and the output parses as well-formed HTML.